The AFK income button on the explore screen never appears or responds. It stays hidden even after the AFK income system unlocks, tapping it does nothing, and it does not refresh when income accrues or the battle level changes. It should show once the system is unlocked, open the income window on tap, and keep its display current.

In UIAFKIncomeBtn the start method only hides the element. Its comment says CheckShow alone should turn it on, but nothing calls CheckShow. The handler bound to the Afkincome system status is empty. So is the handler bound to the income prop-add and Battle_Lv_Change events. The button is therefore never revealed, nothing listens for its press, and its state never updates. I need to hook OnClickBtn to btn_ButtonPress at start and call CheckShow there, so a save where the system is already unlocked shows the button at once. On start I also run the change handler with null args to set the initial state. The unlock handler calls CheckShow. The change handler calls UpdateBtn, UpdateLevel and UpdateIncome, reusing the existing helpers rather than duplicating their logic. Passing null is fine as long as those helpers ignore args, which probably holds but is worth a look.

The income event center is also empty. It needs to start the reward timer when the terrain loads or the system opens, but only when unlocked. A test should unlock the system, tap the button and confirm the income window opens. It should also check the diamond-buy limits and their rewards.